The UpdateManager's two download-completion paths, the sequential file download and startDownBuyDownloadFiles, each repeat the same post-download check. Each one looks for a temp file whose MD5 does not match the manifest, fires DOWN_FILE_ERROR with that file's name, and stops. This duplicated block is easy to let drift apart. I want a single place that both verifies the downloaded files and reports the error, with behaviour unchanged for listeners and callers.

Right now findBadFile walks the files list alongside filesmd5. For each entry it checks whether the temp file is missing or its MD5 differs from the manifest value, compared case-insensitively. On the first mismatch it deletes that temp file and returns the file name, or null if everything matches. Both completion paths then repeat the same few lines: if the result is non-null, raise DOWN_FILE_ERROR through EventListener (when it is set) with the bad name, then return. Otherwise they append projectManifestFile, call removeOldFile, and notify success.

The duplication is only at the call sites, so I'm folding the event firing into the helper. It becomes checkFilesMd5, which returns a bool. On the first mismatch it deletes the temp file, fires DOWN_FILE_ERROR with files[i] if a listener exists, and returns false. Otherwise it returns true. Each caller shrinks to "if the check fails, return." I prefer this to keeping a name-returning helper plus a separate reporting wrapper, because both callers do the same thing with the name and nothing else. The comment above the method should say that it now reports the error instead of returning the name.

Behaviour should be identical. The check still stops at the first bad file, deletes only that file, and fires at most one event. projectManifestFile is still appended only after a successful check, so the manifest stays out of the MD5 comparison. A test should cover three cases. First, a corrupted or missing temp file deletes that file, raises exactly one DOWN_FILE_ERROR naming it, and skips removeOldFile and the success event. Second, when every file matches, no error is raised. Third, a null EventListener does not throw on a mismatch.